The bus-link handling in the compiler processor that builds wide signals and their sub-signals still refers to the old, unqualified TObjectId.BusLink. Other parts of the compilation code now work with the host's Rt_Schematic.TObjectId. This processor should test and filter bus links against the host's own object-kind identifier, so that it matches the object types its callers and neighbours use. Bus-link detection, source-link lookup and sub-signal replacement must keep working exactly as before.

In this processor, bus links are found in four places: three test `Type` against `TObjectId.BusLink`, and one passes `TObjectId.BusLink` to `WhereType`. After a connection link is recorded as visited, a wide signal is created when the object is a bus link. When a source connection link id is given, the source bus-link object is picked out of `busSignal.Objects`. When it is not given, `WhereType` filters the objects to bus links to find the maximum wide-signal count. Finally, the bus-link objects of a new sub-signal that carry a `BusSignalIndex` are rewired.

Other adapters are moving to `Rt_Schematic.TObjectId`, where the bus kind is `eBus`. The `Type` on these object infos probably becomes that host enum too. If so, a comparison against the old local enum either stops compiling or stops matching. When a match fails silently, no wide signals are built and sub-signals are not substituted.

I will qualify every use as `Rt_Schematic.TObjectId.eBus` rather than rely on a `using` alias. The neighbouring files spell out the namespace in full, and a bare `TObjectId` would be ambiguous while both enums exist. I still need to check that `WhereType` and `FindById` accept the host enum, and that `eBus` means the bus link and not a bus wire or bus entry. If `eBus` matches wider bus objects, the counts and the source-link choice could change.

A test should compile a schematic with bus links. It should check that wide signals are still created and that the sub-signal indices still resolve, both with an explicit source connection link and without one.